The play scene the test host builds has no ladder, no boss and no boss health bar, so scenarios about climbing, fighting the boss and winning cannot be driven. The shop scene also ignores going back to the menu the way other scenes do. Both scenes should carry these pieces so that tests can exercise them.

The game scene builder creates a monster, a pickup and the player. It has nothing for a ladder, a boss or the bar that shows the boss's blood, so scripts like Boss, Success and Blood never run under the host. I plan to add the ladder as a Solid whose BoxCollider2D is a trigger, so the player can pass into it rather than collide. The boss becomes a Solid carrying Monsters with blood set to 2, plus Boss with bossName "boss" and Success. The bossBar gets a Blood component whose boss field points at the boss transform. The shop scene has a back button but no BackToMenu object, so I add a BackToMenu object, probably so the back key works there as well.

Other pieces move with this: the host program gains a touch command and reports Rigidbody2D force in show, and the shop dialog test sets the screen size. Tests should check that the ladder trigger and the boss's bar work, and that going back from the shop returns to the menu.